The resource for the short beep played on parameter changes is named "shortbep", which is misspelled and breaks the naming convention of the other resources. It should be renamed to a correctly spelled, consistently cased name, and the sound should keep playing exactly as it does now.

There are two places that call MainModule.Instance.PlaySound with RalvaLiaPro.Properties.Resources.shortbep, passing false as the second argument. Both are guarded by the "SoundsParameters" setting, which defaults to true. One is on the active chart window's slider path, before SliderValueChanging is set. The other is on the cf path, before lblParameters turns red and FlagUnsavedChangesForActive(true) runs. The name is a typo. Since Properties.Resources is probably generated from the .resx file, the rename has to happen there as well. That means changing the resource key and the generated Resources.Designer accessor to ShortBeep, and perhaps the file name of the embedded sound.

I'll rename the resource itself rather than add a ShortBeep wrapper that points at the old key, so no misspelled name is left behind. Then I update both call sites here. I still need to search the project for any other reference to shortbep, because anything I miss will fail to compile. A quick check should confirm that changing a parameter with SoundsParameters enabled still plays the beep, and that nothing plays when it is disabled.